Deleting an artifact checksum reference from its parent element does not work. The delete routine does not recognise entries in `ArtifactChecksumRefs`, so it throws "The object to be deleted is not a child of the given parent." The child has already been cleared and marked deleted by then. Deleting such a reference should remove it from the collection, and deleting all children should empty this collection too.

The child-deletion method handles each child in turn. A null argument means "delete everything" and falls through every branch. A non-null argument is checked against each collection with `Contains`, passed to that collection's `DeleteChild`, and the method returns. `Annotations` is handled this way, and `VariationPoint` is matched by reference. Anything unmatched reaches the final else and throws `ArgumentOutOfRangeException`, after the child has already been recursively cleared and marked deleted. `ArtifactChecksumRefs` has no branch, so a reference in it always hits that throw, and a null "delete all" leaves the collection untouched. The fix is to follow the existing pattern. I add a branch after the `Annotations` one and before `VariationPoint` that calls `ArtifactChecksumRefs.DeleteChild` when the argument is null or the collection contains it (cast with `as IArtifactChecksumObjectRef`), and returns early for non-null. I don't special-case it elsewhere, because reusing the collection's own delete keeps its bookkeeping consistent with the other children.

If the object is not a checksum ref, the cast yields null, and I expect `Contains(null)` to be false so it falls through. That is worth confirming. `CryptoProviderRef` is still unhandled, so I trim the comments that list the `ArtifactChecksumRefs` gaps and keep the one that names `CryptoProviderRef`. Tests should check three things. Deleting a contained ref removes only that ref without throwing. A null delete empties `ArtifactChecksumRefs`. A foreign object still throws.